The dispatch console already holds contact groups, SMTP settings, callbox settings and Avigilon settings, but the controller does nothing with them. Emergencies and fence conditions are never mailed to their contact groups. A call from a callbox raises no alarm. A wizard text sent to an email text alert group is handled like an ordinary radio text. Please make these alerts work from the existing settings. Changing the mail server should take effect without a restart, and if the server cannot be reached, this should appear as a system warning rather than go unnoticed.

Right now the controller's constructor builds the emergency queue and the PatchManager, hooks the GPS and ARS data events, and starts the reconnect timer. Nothing in it knows about mail or callboxes. When a call starts, the audio start handler records the heard call and marks the user as receiving, and the end handler clears that. Neither looks at who is calling. In the wizard action factory, WizardControlFunction.TextMessage always yields a TextAction. A text whose SelectedUserMode is EmailTextAlertGroup therefore goes to the radio path, which can't reach a mail contact group.

For mail, I want an AlertMailManager owned by the controller and exposed as MailManager. Emergency and fence code can then reach it, along with EmergencyNotificationIds read from the file settings. I construct it with a NullEmailClient so it exists and accepts alerts before any server is known. Its OnFailedToSendMail goes to SystemWarningList as FailedToSendAlertMail. ConnectMailServer then swaps in a real client.

Opening an SMTP connection synchronously in the constructor, or on whatever thread saves the settings, would stall startup or the settings dialog when the server is slow or down. So the AlertMailkitClient is built inside Task.Run. On success it clears the FailedToSendAlertMail warning. On failure it logs the error and sets the warning with the exception message. I copy sender, server, port, username, password and enableSSL into locals before starting the task, so a later edit to the settings can't change them under the running connection.

ConnectMailServer has to be cheap to call repeatedly. I serialize the SMTP settings with the file settings serializer and return early when the XML equals the last one seen. An empty mailServer puts back the NullEmailClient, so alerts go nowhere instead of failing. Whatever code saves contact settings should probably call ConnectMailServer again; that still needs a look. Dispose should also dispose MailManager next to the emergency queue.

For callboxes, a CallboxManager wraps an Avigilon client built from the Avigilon settings. Its documentation says the address and login are read at each Login, so one instance can live for the controller's lifetime. I don't want to snapshot the callbox list at construction, because edits would then need a restart. Instead, at each call start I copy callboxSettings.Callboxes and the ignore time into the manager. The ignore time is zero when IgnoreShortCalls is off, so every call counts. I then call StartAudioEvent, and EndAudioEvent where receiving ends; presumably the end decides whether the call lasted long enough to alarm. For texts, the factory returns an EmailTextMessageAction with the contact settings when the mode is EmailTextAlertGroup, and a TextAction otherwise.

For tests, the gateway call tests can take a MailHost fixture that runs smtp4dev on a free loopback port. The fixture's SMTP port goes into the contact settings, along with a username and a sender address. A test should check that a wizard text to an email alert group arrives at a member's address with the expected subject and text. It should also check that a short call from a configured callbox is ignored while a long one is not, and that an unreachable server sets the system warning. A helper that writes a tone wave of a given length lets calls of different durations be played.